In the method that appends a menu entry (a menuId and state pair) to `menus_`, the local holding the enlarged copy is named `array`. The name says nothing about its role. Give it a name that says what it holds, so the grow-and-copy step is easier to follow. Behaviour should not change.

The method first sets `menus_` to an empty jagged array if needed. It then allocates a new outer array one slot longer. It copies the existing rows across with `JSystem.Arraycopy`, but only when there are any. It puts a new two-element row of `menuId` and `state` in the last slot, then assigns the new array back to `menus_`. The comment already says each call grows the array by one and copies the old rows. The local that does this is still called `array`, which is about as generic as a name can be. I'll rename it to `grown`, because that names what it holds.

This is a rename confined to one method. It touches the declaration, the copy call, the last-slot write and the final assignment, and nothing else. I'm not changing how growth works, for example by switching to a list or doubling the capacity. That would change allocation behaviour, and here the goal is readability only. Existing behaviour should simply hold: after each call `menus_` is one entry longer, the earlier entries are unchanged, and the new pair is last.